The banner menu's Page_Load in the shared user control builds DataTables that it immediately throws away. It also copies the markup table into a local alias for a single use. The code is noisy, and a reader can wrongly assume those allocations matter. I want it simplified so that the menu renders exactly as it does today, including the error item on query failure.

Today Page_Load creates a new DataTable for dt and then overwrites it with GetRootTable(). Inside the row loop it does the same with t, allocating an empty table and replacing it with GetTreeTable(row["PGM_ID"]). Both fresh tables are discarded unused. That matters for meaning, not just waste. The comments say a null result signals a query failure and an empty table means no children. A pre-built empty table hints at a default that never survives, so I would rather declare each variable from its call. Likewise, tbl only aliases tableBannerMenu for one Controls.Add, so I will add the row to tableBannerMenu directly.

No behaviour should change. The null checks on dt and t still see the same values, because the initial allocations were always overwritten before any read. The single cell holding ul still goes into the markup table. No other file needs touching. A quick check should render the menu in three cases: normal data, a child query returning null, and the root query failing. In all three the output must match the current rendering, including the single error item.